Several identifiers in the FENNOVEL code are misspelled, which makes the code harder to read and search. Examples are a local sprite called `cansvas`, a field on the BGM item class called `OrignalName`, a `BaseAnge` constructor parameter, `UnitVecc` locals, a `Targetpositon` field and a `collition` local. Fix the spellings across the project so the names read as intended, for example "canvas", "OriginalName" and "collision". Behaviour must stay exactly the same.

The sound-room scene code builds a UI canvas sprite in a local named `cansvas`. Its `SR_BGM` class exposes a public readonly field `OrignalName`, which is set from the constructor's `Original` argument. The scene reads that field when it updates the "原曲：" label for the current track. The misspellings are only in the names. The textures, positions, drawing priorities and label text are all correct.

Renaming the local `cansvas` to `canvas` only affects this one method. Renaming `OrignalName` to `OriginalName` is a change to a public member, so every reference has to move with it. Here that means the constructor assignment and the read in the label update. I should also search the whole project for any other use of `OrignalName`, because any reference I miss will break the build. I am not adding an alias or obsolete shim under the old name. The class lives in the game's own namespace and is probably not used outside the project, so one clean rename is simpler. The same kind of fix goes into the other files: `BaseAnge`, `UnitVecc`, `Targetpositon` and `collition`. Each of those is a parameter, a local or a private field, so only its own file is affected.

I must not change any string literals or asset paths while doing this. For example, "gfx/StageChose/ui_canvas.dds" stays exactly as it is, because the path has to match the file on disk. There is no new behaviour to test. The check is that the project compiles and that the sound room still plays the selected track and shows both its name and its original-song label.